In ScreensaverForm, two private members have misleading or misspelled names. The flag that guards against finalizing twice is called `proccessorBeingDiminished`, which is misspelled and doesn't say what it tracks. The loader method is spelled `LoadInstalationConfiguration`. I'd like both renamed to clear, correctly spelled names so the class reads better, with no change in behaviour.

The boolean field is documented as "Determines whether the application is already being finalized." It is set inside a `lock (this)` block at the start of the finalize path so that a second input event returns early. It is cleared on each exit path: after `GenerateThread()` when the settings dialog is accepted, and after `this.Close()` otherwise. Its name, `proccessorBeingDiminished`, is misspelled and has nothing to do with that purpose. Renaming it to `isFinalizing` matches the doc comment and the nearby comment about finalizing. The separate method `LoadInstalationConfiguration`, which only assigns `Configuration.Instance`, is misspelled and needs the missing "l".

This is a pure rename. The lock, the early return and the resets at each exit stay exactly as they are. I will not touch the threading pattern here, such as the resets happening outside the lock. Both members are private, so the references inside this class should be all of them: the declaration, the lock check and set, the two resets, the method definition and its single call inside the try/catch for `PlayerLoadException`. A project-wide search is still worth doing in case reflection or a designer file refers to them by name. No new test is needed beyond confirming the build passes and that repeated input still finalizes only once.